Unlock identifiers read from the unlocks JSON file keep whatever casing the file has. Unlock itself stores identifiers lower-cased, so an entry written as "A" in the data folder fails to match the "a" the game looks up. Loaded entries should match how Unlock stores them.

FromJsonString currently walks the "Unlocks" array and adds each string to unlockIdentifiers exactly as read. The doc comment even promises that. Unlock lower-cases identifiers when it stores them, so any entry with upper-case letters in the file is kept under a key that later lookups, which go through the lower-cased form, will never hit. The simplest fix is to lower-case each entry at load, in the one place data enters the set. I don't want to loosen every comparison elsewhere. I'm using ToLower, which probably mirrors Unlock, but I should confirm that Unlock uses the same call and not ToLowerInvariant, or the two could disagree under some cultures.

The doc comment has to change to say that entries are lower-cased as Unlock stores them. In the data-folder test, the file should hold "A" rather than "a". The test should pin down that the mixed-case entry loads and still raises its unlock/lock events under the lower-cased identifier.